The shared "Tester" fixture for returning-player host tests puts all three starter units into team 0. That team is over the level-1 cost limit, so every test starts from a state the game would refuse. The fixture should begin with the first starter unit alone in team 0, within the level's cost, so tests start from a valid team.

Right now the Returning fixture adds each starter unit, 100100001 to 100100003, to Units and UnitBook. It also writes the unit's Uniqid into a.Teams[0].Units at the index of the last added unit, so all three end up in team 0. For a level-1 player that team goes past the cost limit. A test elsewhere expects "24/10" on screen for such a team. Other tests then have to undo this: SpareUnits resets team 0 to just the leader. I'd rather the fixture be valid by default. I'll drop the per-unit team assignment so the leader alone fills team 0, which the account probably does when it is created; I still need to check that. I'll also update the summary to say so.

Then SpareUnits no longer needs to reset the team and can only set money. The over-cost test has to build its full team itself, from all unit Uniqids plus a trailing zero, and keep asserting "24/10" and that the refusal leaves the team unchanged. Any other test that assumed three units in team 0 also needs a look.